The storage-engine member that update scripts pass to MySqlSchema.CreateTable is being renamed from InnoDB to InnoDb, in line with .NET casing for acronyms. The container_compatibility_class migration still uses the old spelling. It needs to build against the renamed member and keep creating its table as InnoDB.

This migration creates the container_compatibility_class table through MySqlSchema.CreateTable. It passes the id, name and container_kind columns, the primary key "id", and Engine.InnoDB. Once the member is spelled InnoDb, the old reference will probably stop compiling. The fix is a one-token edit to Engine.InnoDb. The column definitions, the seeding of class id 1, and the later backfill and NOT NULL change that rely on that row all stay as they are. I am not switching this table to MyISAM, even though some Versions12x scripts and the bin_filllevel script are being moved that way. This table should stay on InnoDB.

Every other Engine.InnoDB call site in the update scripts that stays on InnoDB, such as the employee and staff_planning migrations, has to move to the new spelling at the same time. A search should confirm none is left. A test that runs this update should check that the table is created with the InnoDB engine and that the seeded row with id 1 exists.